In IchirakuStand.Init, the two picker panels loaded from Addressables live in locals named `roll` and `swap`. Those names tell a reader nothing about what the objects are. One holds the Teuchi/cart panel, cloned from the option picker. The other holds the pot panel, cloned from the scrapper picker. Anyone reading the pot's fallback expression or the Station calls has to trace back to the load calls to know which panel goes where. The locals should have names that say which station each panel belongs to. Behaviour must not change at all.

Init loads OptionPickerPanel_prefab into `roll` and ScrapperPickerPanel_prefab into `swap`. It then passes each through Dressed to get our own copies, named "IchirakuTeuchiPanel" and "IchirakuPotPanel". The cart's Station call receives `roll`. The pot's call receives `swap ? swap : roll`, so the pot falls back to the cart's panel when Dressed returns null for a missing source. The comments already explain this in terms of "the pot's panel" and "the cart's", but the code says roll and swap. Those words look like leftovers from some earlier idea of what the panels did. Their meaning is unclear, and they make the fallback line read oddly.

I'll rename them to match the Dressed object names: `teuchiPanel` for the option-picker copy and `potPanel` for the scrapper-picker copy. I considered `cartPanel` instead of `teuchiPanel`, since the cart's Station call consumes it. But the panel's object name and its tokens (TEUCHI_PANEL, TEUCHI_NAME) use Teuchi, so `teuchiPanel` keeps the local aligned with the identifiers it produces. `potPanel` lines up with "IchirakuPotPanel" and POT_PANEL the same way.

This is a pure local rename inside Init. The order of loads, the Dressed arguments, the Unity null-check fallback and the Station sizes all stay as they are. Nothing outside the method can refer to these locals, so no other code needs to change. I'll keep the existing comments, because they already describe the roles in words that now match the names.

No new test is really needed. If there is any check that spawns the stand, it should still confirm three things. The cart's interaction opens the option-picker-based panel. The pot opens the scrapper-based panel. When the scrapper panel can't be dressed, the pot uses the Teuchi panel instead.